The two upload-repost endpoints, the storage one (storageputupload.up) and the namespace one (namespace/putupload.up), take a PUT body and post it on as a multipart form to whatever address the x-glad-form-action header names. Today they do this for any caller, signed in or not. Only signed-in users should be able to do this. Everyone else should get 401 Unauthorized and have nothing posted.

Right now both handlers go straight to reading x-glad-form-action and the filename headers. They return BadRequest when the action or filename is missing, and otherwise forward the body. Nothing looks at who is calling. I am putting an identity check at the top of each handler, ahead of the header validation. It takes the y-glad-token cookie when it is present and non-empty, falls back to the x-glad-token header, and returns 401 unless AccessTicket.GetUserGuidByIdentityTicket succeeds. Putting it first means an anonymous caller gets 401 even when the request is also malformed. That seems right, because the caller learns nothing about the form validation. The two handlers refer to AccessTicket slightly differently, so I write the check separately in each one rather than forcing a shared helper.

The existing test calls storageputupload.up with no token. It therefore has to pass ns.x_glad_token for the successful repost and for the missing-filename BadRequest case. Otherwise both would now fail with 401. I also add two assertions. One is an anonymous PUT to storageputupload.up carrying a valid action and filename, which should get 401. The other is an anonymous PUT sent directly to the namespace's putupload.up, which should also get 401. Both include a filename so that only the missing token can explain the 401, not the validation.